The orders screen gives staff no way to start a fast-food order or to open the out-of-stock list. Both should be reachable from that screen. A new fast-food order should be tied to no table, so the server treats it as fast-food, and each action should be tracked in analytics. The tests should reach these pages the way a user does.

Today the fast-food order test goes straight to NewFastFoodOrderViewModel with an OrderDto it builds itself. That DTO carries no tables, a single guest named FastFoodOrder.GuestName and a hard-coded Guid. The out-of-stock test does the same thing and navigates directly to OutOfStockListViewModel. Neither test uses any path a user could take, because OrdersViewModel has nothing that leads to either page. So I'm adding two async commands to OrdersViewModel: NewFastFoodOrderCommand and OutOfStockListCommand. Each one tracks its analytics event and then navigates. The new-order DTO passes an empty table list, which lets the server decide the order is fast-food, and null in place of the Guid. I'd rather do that than send a made-up Guid.

The tests then navigate to OrdersViewModel, wait for that screen, and run the command. That means they pin down the real entry point. The fast-food test checks that the server stores a FastFoodOrder under the page's order id. The test file no longer needs the OrderCreation DTO import. The Create-order and open-out-of-stock analytics event names probably already exist, but that still needs checking.